When a closeness side story is read for the first time from SIDE_STORY_TOP, the game should tell the server through sideStory/result. The reward returned (from m_side_story_reward) should appear in the result modal and be added to the user's items. Afterwards the story should come back as read: no "new" icon, still readable. Today only the tutorial's side story path is covered, and nothing checks that a first read grants the reward and is remembered through the server's closeness flags. The wanted outcome is that flow working end to end, with a test that pins it down.

The test class currently covers the side story path in one place. It opens DRAMA_TOP, taps sidestoryButton and waits for SideStoryTopPanelController. It then picks the SideStoryCharaListItemDataView whose charaId is 1 and waits for charaTitleText to read "青葉 春のコミュイベント". It finds the story "寮の朝" by title, reads it and checks that sideStory/list/chara was requested. All of that sits inline in the one test. Nothing exercises a closeness story read for the first time, and nothing checks that the server records the read and hands out a reward.

What I need is a second scenario. A story named "二人の距離" for chara 1 starts with its new icon showing. Reading it should make the client send sideStory/result. The server answers with the reward from m_side_story_reward, and the client shows it in a SideStoryResultItemModalController. Reopening the list should then show the story as read, because the server's side_story_closeness_flags are set. The server side and the master data probably need work in the files not covered here: the route for sideStory/result, granting consumable item 4001001, setting the flag, the list reporting it, and an entry for "見本のピース" in the test data. I still need to check each of these.

Within the test file, the navigation to a character's story list is needed twice in the new test and once in the old one. So I pull it into a helper, OpenSideStories(charaId). The hard-coded title string would then be wrong for any other character, so I build the expected header from Cache.mst.GetCharaData(charaId).charaName plus "のコミュイベント". That assumes the panel formats its title that way, which the existing expectation for chara 1 suggests. A second small helper, SideStory(title), finds a list item by its titleText. It uses Single, so a duplicate or missing title fails loudly. I rewrite the old test on top of both helpers so its behaviour stays the same.

The new test records the user's current count of item 4001001 with GetValueOrDefault before reading, since the user may not hold any yet. That call needs System.Collections.Generic. It then asserts the new icon is active and taps readButton. It goes through the one line with ReadLines, waits 60 frames and taps to close the viewer. Next it waits up to 600 frames for the result modal to be on top, with numText shown. It checks that nameText is "見本のピース" and numText is "2", and that the server-side user now holds exactly two more pieces. Comparing against the starting count, rather than a fixed total, keeps the test independent of earlier grants.

Closing the modal goes through its cancelButton. The test then waits for the AdventureViewer to be gone and ApartmentManager.isRunSkit to clear, the same condition the old test uses, so the second navigation does not start mid-transition. On reopening, the story must have objNewIcon inactive and readButton State still true. Being read must not lock the story.

Edge cases I should watch for: the modal may appear before its texts are filled in, hence waiting on Shown("numText") being non-null as well as the controller type. Reading a story a second time should probably not pay the reward again, but this test only covers the first read and the persisted flag, so that stays open. Finally, I extend the class summary to describe the new scenario alongside the existing ones.